The person-absence rule action file under the RuleActions namespace carries stale imports, including an OXD constants alias, that no longer match its code. This clutters it and hides real dependencies. It should import only what it uses and be ready to log through the standard logging abstractions.

The file imports several namespaces: Domain.Entities.Authentication, Domain.Entities.Helpers, Domain.Extensions and Shared.Constants, plus an OXD alias for Domain.Constants.OXDConstants. The body probably no longer needs them. Sibling rule action files in the same cleanup drop similar stale directives. Leftover aliases like OXD are misleading because they suggest a dependency on constants that nothing reads. Before deleting each one, I still need to check that no OXD reference, extension method or constant from Shared.Constants remains in the body. Extension methods are easy to miss, because nothing at the call site names their namespace.

I am adding Microsoft.Extensions.Logging so the action can take an ILogger, consistent with the other rule action files that import it now. The remaining imports, PersonAbsences, Tools and DataAccess context, stay as they are. There is no behaviour to test. The real check is that the project compiles cleanly, with no unresolved symbols and no warnings about unused usings.